The CDIModuleIds enum has inconsistent, cryptic names for the same kinds of device. Liquiline analysers appear as CM44X, CM442_Device, CSF3X, CA80X or CA80_Device. Recorders appear as ECOGRAPH, WINBOX_ECOGRAPH_T, EcoGraf_T_RSG35 and EMGRAFM_RSG45_RSG50. Each device should be named once, after its product, so that device-type switches and support checks agree on one name per device. That makes detection and client selection easier to read and keeps them consistent.

In the Welnevan identity mapping, the switch on identity.ModuleId picks a DeviceSubType, DeviceType, DeviceClient and DeviceFamily for each module id. For Liquiline it uses CM44X, CSF3X, CSP3X and CA80X. The Probenehmer clients check support against CM442_Device and CA80_Device. The Evvavex recorder code has its own variants for Ecograph and Memograph. The enum has probably been renamed so that each device has a single product-oriented member: LiquilineCM44x, LiquistationCSFxx, LiquiportCSPxx and LiquilineCA80, plus EcographT_RSG35 and MemographM_RSG45 for the recorders. Every reference has to follow, or the build breaks. In this switch I only swap the case labels. The subtype, type, client and family assignments stay exactly as they are. The client names already match the new member names, which makes the mapping easy to check by eye.

One edge case needs care. IsDeviceSupported in the Probenehmer base uses a range check from LiquilineCM44x to LiquilineCA80. That only works if the renamed members keep their underlying values and order. I still need to look at the enum definition to confirm it, and to confirm the old aliases such as CM442_Device really map to the same values. The Ecograph code calls Enum.Parse on the string moduleId, so it depends on the member name rather than the value, and any stored or transmitted name strings still need checking. A test should check that each module value still resolves to the same client type and family as before, and that the range check accepts the same set of devices.